Every spot in the UI scripts that clones a prefab with Instantiate still casts the result to GameObject with "as GameObject". With the generic overload, the call already returns GameObject, so the cast is redundant noise. Clean these call sites up project-wide and change no behaviour.

In MainControl, the loops that build the four mid sub-panels and the bottom buttons pass GameObject fields such as m_midSubPanel and m_bottomButton to Instantiate with a position and Quaternion.identity. Each result is then cast with "as GameObject". With Unity's generic Instantiate, the return type follows the argument, so a GameObject goes in and a GameObject comes out. The cast does nothing. It also hides the fact that "as" would quietly give null if the type ever differed. Dropping it lets the compiler check the assignment directly.

The same pattern appears in many other scripts, including UIUserProfileScript, MissionMainScript, ForumListHandler, DoURLMainScript and the GameObject.Instantiate calls in PostPanelInstantiator and SearchMainScript, so I'll change them all together. The sibling-index ordering and SetParent calls stay as they are. Any field declared as a Component rather than a GameObject would break without the cast, so I still need to check that each argument really is a GameObject. ForumListHandler already passes .gameObject. A compile check plus opening the panels to confirm they still populate is enough testing.